The letter (Kartabl_Letter) form in RalroLor.GUI has several faults around referral ("Erja") and printing. When saving fails, the error is swallowed, so the user sees nothing and cannot tell the save did not happen. On referral, the private note the user types in the referral section is not the one stored. The letter print shows the wrong urgency text. After a referral attempt that does not complete, the form still refreshes the grid as if it had succeeded. Referral and printing should record and show what the user entered.

In the save routine, a bare catch swallows every exception, so a failed save just leaves the form open with no explanation. I want to catch Exception and show its Message through ZARA.Message.ShowMessage with an OK button and an error icon, the same helper the form probably uses elsewhere. The empty catch body stays otherwise, so there is no logging or rethrow. In the routine that fills objKartabl_Letter for a referral, vcPrivateText is read from txtvcPrivateText. But the referral part of the form has its own box, txtvcPrivateTextErja, so the note written there is lost. The field should be read from that box instead. I still need to check whether txtvcPrivateText is meant to feed anything else.

The print query joins tblDictionary as A18 on dcidDicUrgency. Urgency values probably live in tblDictionary_2, which would explain the wrong label on the printout. I only change that join alias's table, so the other joins and the where clause on T1.dcid stay as they are.

In the two referral handlers, both Erja_SenderRecord and Erja_ReciverRecord run, then m_GridForm.GridBind is called with no check of the result. mID == -1 looks like the sign that no record was saved, so I return early when it is set, before the grid refresh and whatever follows. I still need to confirm that one of those two routines really sets mID to -1 on failure. A test should cover four things: a forced save error produces a message, the referral stores the Erja private text, the print shows the urgency label from tblDictionary_2, and a failed referral leaves the grid untouched.